In the bingo game, starting a new round's bet by placing a chip on any of the six tickets is only refused when the carried-over stake exactly equals the balance. If the balance covers the carried-over total but not the extra chip being added, the bet still goes through, which can overdraw the player. The game should show "Insufficient Balance" and refuse the chip whenever the balance cannot cover both the carried-over stake and the new chip. A separate issue: a "refreshChips" message can be acted on by a game instance it was not meant for.

Each of the six ticket chip handlers guards the first chip of a new round with `bisnewBet && totalBet == dBalance`. As the comment explains, while `bisnewBet` is set, the previous draw's stakes are still sitting on the tickets but have not been charged yet. The first new chip therefore charges the whole carried-over `totalBet` plus whatever that chip adds. The equality check only catches the case where the carry-over alone uses the entire balance. If `dBalance - totalBet` is positive but smaller than the chip amount, the check passes and the player is charged more than they have.

I want one condition, used in all six places, that says whether the remaining balance after the carry-over covers the amount this click will add. That amount depends on the mode. In input-bet mode it is `inputBet`. Otherwise it is `initialBet` when the ticket's current stake (`tbet1`…`tbet6`) is below `initialBet`, and `minbet` otherwise. I'm basing that on how the handlers appear to pick the increment, but I should check this against each handler body so the guard charges exactly what the click does. I'll put this in a small private helper that takes the ticket's current bet, rather than copying the ternary six times.

I'm keeping the existing `totalBet == dBalance` test next to the new one. It is mostly subsumed, but leaving it in keeps the current behaviour unchanged when the increment is zero. The message and the early return stay the same.

Separately, the `refreshChips` command handler currently only checks the loaded level and `getState() == 0`. If more than one game instance receives the broadcast, each of them flips `isRefreshChips`. I'll also require `HashId == this.GetHashCode()` so that only the instance the message targets reacts. I still need to confirm that `HashId` is set to the sender's hash code where this message is produced.

Tests should cover these cases:
- With `bisnewBet` true and `dBalance - totalBet` just below the increment, the chip is refused on every ticket, in both input-bet and normal mode.
- At exactly the increment, the chip is accepted.
- A ticket below `initialBet` is checked against `initialBet`, not `minbet`.
- A `refreshChips` message with a different `HashId` leaves `isRefreshChips` untouched.